The quarantine service snapshots the running processes once, at construction. Files later checked for quarantine are compared against a process list that can be badly out of date. Restore and delete operations also leave their SQLite connections open. Each check should see the processes running at that moment, and database connections should be released once used.

Today `QuarantineService` fills `processNames` with `Process.GetProcesses()` at the end of its constructor, after `InitializeSQLiteDatabase()`, and never refreshes it. The service is a MEF import, so it probably lives as long as the scanner. Any process that starts or exits afterwards is missed or falsely seen when a file, including a `.dll`, is checked against running processes. I'll drop the constructor capture and take the snapshot inside the per-file method, right after its early return and before the `.dll` branch. The field then has to lose `readonly`. Refreshing only there keeps the cost tied to actual checks rather than to construction.

Separately, the restore path reads a row with a reader and then moves the file back. The hash-removal path runs `ExecuteNonQuery`. Neither closes `connection`, so I'll close it after each command block. A test should start a process after the service is built and confirm the next check sees it. It should also confirm that consecutive restore or delete calls work without leaving connections open.